The AASHTO test-spec dropdown in the report header is a ComboBox, but its field is named lblAASH as if it were a label. That misleads anyone reading or testing the form. Rename it to follow the combo-box naming convention without changing behaviour.

Today the header panel creates a ComboBox with the items "None" and "AASHTO T 324" and stores it in the field lblAASH. Its handler lblAASH_SelectedIndexChanged copies SelectedIndex into pd.testType. The print code reads lblAASH.Text to fill the spec field. The colour-switching code sets lblAASH.ForeColor next to lblSmarTrac, which really is a label. The "lbl" prefix suggests a Label, while other combo-style names in the form probably use a "cmBx" prefix, just as the text boxes use "txBx". So I'm renaming the field to cmBxAASH and the handler to cmBxAASH_SelectedIndexChanged.

The tests reach controls by name through reflection, using f.Get<ComboBox>("lblAASH"). These strings are not checked by the compiler, so every test lookup has to change along with the field. Otherwise they fail at runtime. That means the items assertion in the layout test and the PDF test that sets SelectedIndex to 1. Those tests should still confirm the two items, and that choosing index 1 sets pd.testType to 1.